On Mono, typing a new safety assessment request into the list of sessions does not work. The grid's blank new row cannot become a bound request, and a worksite picked in the new row's combobox cannot be committed. Users need to enter a new request by choosing a worksite and a start date in the last row, the same way they can on .NET.

Today the grid sets AllowUserToAddRows to true and relies on the DataGridView to create the new item in the bound list. Mono's DataGridView cannot add a row to a bound list itself, so the new row never gets a data-bound item. My plan is to turn AllowUserToAddRows off and let the list keep its own empty last row. I call _sessionsDataSource.AddNew() after the data source is created and before DataSource is assigned. In the handler that calls CancelNew(rowIndex), I call AddNew() again so that an empty row always stays at the bottom.

The worksite column has a separate problem. Mono's combobox cell converts the displayed name directly to the id's type, which fails, and the user cannot leave the cell. Giving WorksitesGridViewCombobox a cell that overrides ParseFormattedValue and maps the name to WorksiteIdValue through the data source fixes that. A test should fill the last row with a worksite and a date picked in the date cell. It should then check the bound IntervPlanQuestSessionInfo values and that the grid still has a single row.